The automatic gear-shift method in LowDragCarController uses opaque local names such as currentGear, currentGear2, num and num2. These make it hard to tell which gear is a candidate and which is already selected. Rename them so the shifting logic reads clearly. Keep the gear-selection behaviour exactly as it is, and match the naming used by the other car controllers.

The method does two scans. When EngineRPM reaches MaxEngineRPM, it walks GearRatio upward and takes the first index where FrontLeftWheel.rpm times the ratio drops below MaxEngineRPM. When EngineRPM falls to MinEngineRPM, it walks downward from the last index and takes the first index where the product exceeds MinEngineRPM. If no index qualifies, the gear stays at CurrentGear, for example when the wheel rpm is negative in reverse. The locals currentGear and currentGear2 read as if they were the live gear, but they are really the candidate gear. The loop indices num and num2 say nothing at all.

I'll call the candidate appropriateGear in both blocks. Each block is its own scope, so the same name is legal. The indices become i for the upward scan and j for the downward scan. This is only a rename: the comparisons, bounds, break points and final assignment all stay identical. The same method in PlayerCar_Script and HighBrakeCarController gets the same names so the three read alike. A test should confirm that shift results are unchanged for inputs at and beyond both rpm thresholds, including the case where no gear qualifies.